Dropping an item from the bag does not work from the item popup: pressing Drop should ask for confirmation, and only a confirm should remove the item. Today the flow is missing or unreliable. Players expect Drop to raise a confirm/cancel popup. Cancel should close it and leave the bag untouched. Confirm should drop exactly one of the item, close the item popup, and tell the server once, so the server's view of the bag stays in step with the client's.

When a bag slot is tapped, the item popup opens with a button set that includes BtnDrop. What I need is for BtnDrop to open a separate drop popup with BtnConfirm and BtnCancel. The field should keep track of that popup in an ItemPopupDropPopup reference, which is cleared when the popup closes. Cancel only dismisses it. Confirm removes the item from Logic.Static.Entity.User.Bag, closes the item popup so that field.ItemPopup becomes null, and sends a single QA_DropItem request. The server then logs "<name> dropped <id> xN". I'd rather open a confirm popup than drop on the first tap, because a mistaken tap would otherwise lose an item. I also want the drop to go through the server request so that the server stays authoritative, rather than only editing the local ItemTree. The pieces outside this file, namely the popup prefab, the field reference, the confirm handler and the server message, still need to be wired and checked.

The test should follow the existing pattern. It runs in isolation, enters the field as Hero1, opens the bag and opens the popup for Item_IronSword. It presses Drop, then cancels, waits for field.ItemPopupDropPopup to become null, and asserts the bag still holds 8 entries. It presses Drop again and confirms, then waits until the bag holds 7 entries and the item popup has closed. It asserts that the server logged "Hero1 dropped 23102 x1" and that QA_DropItem appears exactly once. The count of one matters because it catches a confirm handler that sends the request twice, and it also catches a cancel that sends the request by mistake.